The date and time parsing in SCValue is hard to follow because of its local variable names. The array of pieces from splitting the date text is called `ydm`, which suggests a fixed year-month-day order. It actually holds a lone day, a month and day, or three parts whose order depends on `SDate.Location`. The array from splitting the colon-only text is called `sp1`, which says nothing about what it holds. Please give both clear names that say what they contain, so the branches are easier to read and review. Parsing behaviour must not change at all.

The parsing method takes the first whitespace-separated piece, `spl[0]`. If it contains a slash, contains a dash but does not start with one, starts with '#', or there are more pieces, it goes down the date path. That path splits on '/' and '-' into an array and switches on its length. One part is a day, with '@' zeroing month and year and '#' or no prefix filling them from today. Two parts are month and day, with the same prefix rule for the year. Three parts are read as year-month-day or month-day-year depending on `SDate.Location`. Otherwise the text goes down a colon path. That path splits on ':', handles a leading '@' by zeroing the date, and switches on length: one part sets the day, two set hours and minutes, three add seconds. Anything else throws "The time string format is illegal."

The problem is purely one of naming. `ydm` claims an ordering the array only has in one sub-branch. In the one- and two-part cases its first slot is a day or a month, and under the MDY location the three-part case reads month first. Anyone reading `yy = int.Parse(ydm[2])` in the MDY branch has to stop and convince themselves it is not a bug. `sp1` is even less helpful: it looks like a leftover "split 1" and does not tell the reader these are time components. I want names that describe the role of each array, not a guessed layout. `dateParts` and `timeParts` do that, and they match the two branches the outer condition already separates.

I considered naming the pieces individually, for example pulling out day, month and year strings before parsing. That would mean restructuring each case and reordering the parses, which risks changing which `int.Parse` fails first on bad input. A straight rename keeps every statement in place, including the in-place stripping of the '@' or '#' prefix from element zero. The arrays are locals declared inside their own branches, so nothing outside the method can depend on them. Renaming them cannot change any result or exception.

There are a few edge cases I have to make sure I do not disturb. The prefix handling writes back into element zero before parsing, so every read and write of that slot has to move to the new name together, in both the one-part and two-part cases. The colon path's single-part case assigns `dd`, and its comment says so. I am leaving that and every other assignment exactly as they are, because this work is about readability only. The date-path `default` branch throws too, and its text must stay untouched.

Nothing else in this file needs to change, since no other member refers to these locals. Other parts of the project may be getting similar naming cleanups at the same time, but those do not affect this method. I still need to build to confirm that no stray `ydm` or `sp1` reference survives anywhere in the method.

For tests, since behaviour must stay identical, the aim is to pin the current results of each branch so a slip in the rename would show up. That means a bare day, "@day", "#day", month/day with each prefix, and three-part dates under both the YMD and MDY locations. On the colon side it means hour:minute, hour:minute:second, an '@'-prefixed time, and a four-part colon string that must still throw with the same message.